The plug-in should be able to ask whether each of its settings windows is open, and close them all together, even when some were never opened. Today any never-created window makes those checks fail, so closing everything is fragile.

Right now FeatureExtraction, DensitySettings, ColorSettings and CoordinateSystem each carry the same instance methods: IsOpen returns !IsDisposed && Visible, and CloseForm calls Close when the form is not disposed. Because they are instance methods, calling either on a window the plug-in never made, a null reference, throws before the check runs. The plug-in probably calls these on every window at once. Null checks at each call site would work but repeat easily, and a shared base class would not help, since a null reference still cannot reach an instance method.

So I'll move both into one static extension class on Form that also treats null as not open and skips closing it. Call syntax stays form.IsOpen() and form.CloseForm(), but callers outside Jaltazo.Common.WinForms probably need that namespace imported, which still needs a look. I'll drop the four copies and point each class's summary at the new home. The test should assert IsColorSettingsOpen is false before the window exists, then show only two windows and check that closing all of them still succeeds.